In the rank list panel, switching between the match ranking and the other ranking can leave the hero filter button shown or hidden wrongly for the category that ends up selected. The button should always match the selected category, so players see the hero filter only where it applies.

Right now, when the rank type changes, the code first assigns `m_RankLists.Data` from `m_config.GetConfigByModeByShow` (show 1 for match rank, 2 otherwise). Only after that does it call `m_rankHeroBtn.TrySetActive(!is_matchRank)`. Assigning `Data` reselects the first category, and the selection handler is where per-category button state should be decided. I am extending that handler to set the hero button as well as the mode button. With the toggle left where it is, the blanket `!is_matchRank` value would run last and overwrite whatever the category handler chose.

So I am moving the toggle ahead of the `Data` assignment. It then acts as a default, and the category handler has the final say. I prefer this to deleting the toggle outright. If the config returns no categories, no reselection probably happens, and the button should still get a sensible state. The comment needs to say that the reselection now fixes both buttons.

Tests should switch in each direction and check that the hero button matches the first category's setting. They should also cover an empty category list, where the default should hold.